The test classes' comments open with "Issue N:" labels, such as "Issue 5" on ServerTests and "Issue 24" on several of its tests. These numbers point at a tracker that means nothing to someone reading the tests now. The labels should come out of every test file, and the plain description of what each class or test covers should stay. The comments should stand on their own.

Each test class in Game.Tests has a header comment that starts with an issue number and then says what it drives. In ServerTests that is "Issue 5: the game's own server calls (UserDB through GamesparksPlugin)…". Three of its test comments, on the promotion, the build/chest/league test and the immunity test, start with "Issue 24:". The prefixes record when the work was planned, not what the code does. A reader can't follow them anywhere, and nothing in the code keeps them accurate. What comes after each colon already explains the test well.

I'm deleting only the "Issue N: " prefix. The rest of each comment stays word for word, including second lines such as "a player signed in as the boot signs in a new one…". I'm not rewriting the comments, because their facts (Chest_IndexValue 300000, Mia Coral's 32 stars in division 1, data/config.json) are what readers rely on. The same cleanup applies across the other test classes: JsonTests, BootTests, EngineTests, PluginTests, NameTests, StoreTests, TutorialSettingsTests, TreasureTests, RouletteTests, PetDailyTests, IslandTests, SocialTests and AttackStealTests. Each one keeps its sentence and loses its number. Only comments change, so behaviour stays the same and no new test is needed. The existing suite should build and pass exactly as it does now. I'll also search the test project for any remaining "Issue " prefixes so none are missed.